Scene construction is split: each scene's builder makes its core objects, but extra components such as touch controls are added later by a separate scene-name switch. A reader of the Raid, RaidOffline or Field builder cannot see everything that ends up in the scene. Each builder should describe its complete scene on its own, with the same resulting scenes as before.

Today the Raid, RaidOffline and Field builders in this file set up gameplay, boot loaders and controllers. Touch controls come from a separate `Components(string scene)` partial, whose switch sends those three scene names to `TouchControls()`. That hook keys on string names, so a renamed or newly added scene can silently miss its controls. It also keeps the per-scene setup in two places. Since the Shelter case in that switch is being folded into the Shelter builder, I'm doing the same here: each of the three builders calls `TouchControls()` directly, at the end, after the existing objects are created.

Keeping the switch and just adding comments would leave the name-matching problem in place. The Boot and MainMenu cases still need a home, so how they are handled elsewhere needs a look, and so does whether the `Components` declaration and its call site are still needed. A test should build each scene and check that touch controls exist exactly once in Raid, RaidOffline, Field and Shelter. A leftover hook could otherwise add a duplicate.